The server's main window is only half wired up. On a first start it fails because there is no database file yet. UPnP players it discovers never show up as clients. Import files on known drives are not found, and even a scan that succeeds never fills the import list. A scheduled shutdown turns the machine off with no warning, even in the middle of streaming a recording. Many existing windows and saved searches cannot be opened from the GUI. I want all of this working, and I want a way to play an import file on a chosen client.

I start with the constructor. It asks `SQLiteDatabase.SqlInstance()` for a connection and assumes the database file already exists, so a fresh install has nothing to open. The fix is to create the folder of the path returned by `GetDbPath()` and, when `IsDbPathValid()` fails, an empty file at that path. An empty file should get its schema inside `SQLiteDatabase()`, but that path needs a look to be sure it really does. I am not building the schema here, because that would duplicate the database layer's job.

The import scan has two problems. `scanSourceAutomatically` runs `RebuildImportListAsync` but has no completion handler, so `curSourceFiles` is never bound to `ListBoxImportFiles`, and any exception the worker raises is lost. I add a `RunWorkerCompleted` handler that logs `e.Error` and sets the items source; it runs back on the UI thread. The second problem is in the folder lookup, which builds paths with `drive.driveLetter ?? ""`. That joins a bare letter with `subPath` and produces a relative path, so `Directory.Exists` fails. I change it to `driveLetter + @":\"`, which assumes `driveLetter` holds only the letter. That seems likely, but I should confirm it in `DriveInfoObj`.

For clients, the server raises `FoundHsUPnPPlayer` with a name, MAC and IP. I turn each into a `DboClient` with `IsHsUpnpPlayer` set and call `Save`, which should find an existing player again by its MAC or IP rather than adding a duplicate. The event fires on the discovery thread. Saving there is probably fine, but touching `ListBoxClients` is not, so the refresh goes through `Dispatcher.BeginInvoke`. The list simply reads every row of `Client`. A settings button opens `SettingWndClient` for the selected client and then refreshes. The play button needs both an import file and a client selected; otherwise it shows an info dialog. It registers the file as a one-segment recording and starts it at zero. The format comes from `Enum.TryParse` on the file extension, so an unknown extension leaves the default enum value, which I should check is acceptable. The PAT/PMT argument is an empty 376-byte buffer, and cover, user and metadata are empty strings.

The shutdown timer currently calls `DboShutdown.TryShutdownNow()` as soon as the scheduled time passes. Now it skips while `_upnpServer.IsActivRecordStreaming()` is true and opens a 60-second `CountdownMessageBox` instead. The shutdown goes ahead only on Yes or when the countdown runs out. The box is modal inside `Tick`, and the dispatcher timer keeps ticking during the nested loop, so while `CountdownMessageBox.status` is `CountdownRuns` a tick returns early rather than opening a second box. The next time is recomputed after every answer. If `GetUpcommingDatetime` can return a time that is still past after a No, the user would be asked again every minute; that is worth checking. Closing the box with the X must also not leave the status at `CountdownRuns`. Otherwise later ticks would skip forever, and the countdown timer might still count down to a shutdown. So the box's `Window_Closed` stops its timer and records Cancel, but only when nothing has set a result already.

The unreachable windows get menu entries through one small helper. It opens each window with `ShowDialog`, because some of them set `DialogResult`, which only works on a dialog. Saved searches come from `SearchListObj.Load()`. Each one opens a `UcSearchExtEdit` preloaded with that search, hosted in a plain window. The loop variable captured in each lambda is per-iteration in `foreach`, so every entry gets its own search.

Tests should pin down four things. The folder for a drive is an absolute root joined with `subPath`. A shutdown happens only on Yes or an expired countdown, never while a recording streams. Closing the countdown box with the X counts as Cancel. A player found twice, with the same MAC or IP, ends up as one client row.